When a player opens the account login window from the login screen and then cancels it, the login panel stays stripped: the enter-game button, language and customer service buttons, and the licence section do not come back, so the player is stuck. Closing that window either way should restore the panel, and entering should still require the licence.

The panel hides enterGameObj, the language and QA buttons and the licence part while the account login window is open. Today it turns them back on only inside the callback that records tempuser, temppass and logintype = LoginKind.Account. That is probably reached only when the player confirms a login, so a cancel never restores anything. I could add the same four calls to a cancel path, but a single place that runs whenever the window closes covers both outcomes and keeps the calls from being duplicated. So I hook loginScreen.onClose right after Init in the code that sets up the LoginScreen, and take the calls out of the success callback. Confirming still gets them back, because the window also closes on that path.

The test taps ISGameLogin and checks that LicenseObj is gone. Then it taps CancelBtn and checks that LicenseObj, enterGameObj and QABtn are back. Tapping EnterGame must show the LS29 text and stay in LoginScene. I also want the QA button caption (LS132) pinned, so the test login scene has to build a Label under QABtn.